The severity and state vocabulary in the shell view model has drifted. Toasts, diagnostic log levels, import row states and the database component's flow state each use their own words for the same ideas, such as "failure", "error", "warn" and "warning". The enum definitions are being unified, and the view model has to follow so that the app builds again. Every message must keep the same severity and meaning it has today.

In this part of ShellViewModel, four references still use old member names. The component flow field starts at ComponentFlowState.Ready. The card status path raises a toast with ToastKind.Failure when isError is set. The two app-install catch blocks log at DiagnosticLevel.Failure. The sibling partials have the same problem with DiagnosticLevel.Warn and Information, ToastKind.Warn, ImportRowState.Ready and Suspect, RegisterKind.Mali and RegisterSource.Import. Once the enums carry the unified names, none of these resolve. The fix is a strict one-to-one rename at each call site, not a remapping. Failure has to become the error member, never the warning one, because ShowToast treats error and warning toasts alike and logs both at DiagnosticLevel.Error. If a mapping slipped, a failure could show with the wrong look.

The component flow default is the point I want to look at most closely. Ready becomes Succeeded, and I have to confirm that Succeeded means the same idle or installed start state. If it does not, the settings page would show a finished install on startup. Beyond the compiler, I still need to check anything that refers to these members by string: XAML triggers, converters, and any stored or serialized values. RegisterSource and ImportRowState are the most likely to be persisted by name. For tests, I want to pin down the initial component flow state. I also want to check that an error-kind card toast produces an error toast and an error-level log entry, and that imported rows in the ok and warning states are both still saved.